The scene setup still loads several textures that nothing uses any more: the quit icon on the manager, and the calendar, money bag, stopwatch and years icons on the evaluator. These are leftovers from UI that is no longer drawn. They should be dropped so the setup only wires up assets the game actually displays, the project stays lean, and the unused art can be deleted.

Right now the Levels setup assigns `mQuitIcon` on the manager and `mtexCalendar`, `mtexMoneyBag`, `mtexStopwatch` and `mIconYears` on the Evaluator through `Tex`. As far as I can tell, the screens that showed these no longer use them. The evaluator's display uses the months and cost icons and the smiley and veto textures. I want to stop assigning these five fields. I'm not going to leave them null or keep placeholder loads. A dead assignment still makes `Tex` look up an asset that may get deleted, and that either fails or keeps the asset alive for no reason.

This has to go together with removing the matching fields from the manager and Evaluator classes, or the setup may stop compiling once they're gone. I still need to grep for every reference to these fields, especially any OnGUI code that draws them. If something still reads one of them, removing it there is a real UI change and not a cleanup. After that the textures themselves can probably be removed from the assets. A test should build the scene through this setup and confirm it completes with `mIconMonths`, `mIconCost`, `mTextureVeto` and the smiley textures still assigned.